Two local variable names in the enrich file validator are misleading. In the method that joins ColumnValues into a comma-separated string, the loop variable is called col even though it holds a value, not a column. In the header-mapping code, the matched column definition is called colDefi, an unclear abbreviation. Both should get names that say what they hold, so the code reads correctly, with no change in behaviour.

The join loop walks ColumnValues.Values, casts each entry to string and appends it with a trailing comma. The commas at the end are then all trimmed. Calling that loop variable col suggests a column name or definition when it is really the cell value, so I am renaming it to value. In the header loop, the result of FirstOrDefault over fileDef.Columns, matched on name ignoring case, is stored in colDefi. It is then null-checked, tested for IsPrimaryKey, and added to colIndexes under colNumber. colDefi reads like a typo, so colDef, matching the FileColumnDefinition type, is clearer. The header loop already has a variable named col for the header name, which is probably why the first loop's col was confusing too. I am deliberately not renaming that one.

This is a pure rename inside local scopes, so every use within each block has to change together, and nothing outside them references these locals. The x_ skipping, key counting and mapping logic stay exactly as they are. No new tests are needed. The existing tests for the joined output and for header-to-definition mapping, including unknown and x_ columns, should pass unchanged, which confirms the behaviour is untouched.